The map fragment's map view field is called `map2`. The name says nothing about what the field is. It also breaks the `m_` prefix convention that the other fields use, such as `m_route`, `m_mapScale` and `m_directToLocation`. The field is referenced across the route drawing, direct-to, overlay and traffic code, so the odd name shows up everywhere and makes the code harder to read and search. I want the field renamed to a descriptive, convention-following name in every place it is used. Map behaviour must stay exactly the same.

The route code in this file goes through the `map2` field for every map operation. Adding and removing route point markers and their "Label" companions in the "routeMarkers" layer goes through it. So do adding and removing leg maps, the "RocketBox" markers in "rocketBoxes" and the "MM" mile-marker maps. Clearing and redrawing mile-marker ticks, and building the "directTo" and "directToMarkers" maps with their start and end markers, all use the same field. The field is a `Ba3view` obtained in the view setup with `FindViewById(Resource.Id.map_view)` and `JavaCast`. Nothing about it is wrong functionally. The problem is only the name.

`map2` looks like a leftover numbered identifier. It gives no hint that this is the one map view the fragment draws into. Most other fields here follow an `m_` prefix: `m_route`, `m_mapScale`, `m_routeLineStyle`, `m_mileMarkerLineStyle`, `m_directToLocation`. `m_mapView` fits that pattern, matches the resource id `map_view`, and says what the object is. It is also distinct from local names like `newMap` and `mileMarkerMap`, which are map-info objects, so readers won't confuse the view with the layers added to it.

I'll do this as a straight rename rather than, say, a property wrapping the old field or a helper that hides the view. A wrapper would keep two names alive. A helper layer would change the structure of a lot of drawing code for no behavioural gain. Every call stays byte-for-byte the same apart from the receiver. That includes `RemoveMap(name, true)`, `AddDynamicMarkerToMap`, `HideDynamicMarker`, `AddMapUsingMapInfo`, `AddDynamicLineToVectorMap`, `AddLineToVectorMap` and `ClearDynamicGeometryFromMap`. Layer names, z-orders, alpha values and the `showRocketBoxes` and `showMileMarkers` setting checks are untouched.

The field is used well beyond this file, and those uses have to move together or the build breaks. They include the setup code that assigns it and wires `callback`, `OnOrientationChanged`, `onLongPress`, `onScroll` and `OnLongPressMoved`. The overlay code that calls `AddMBTilesMap`, `AddStreamingRasterMap`, `SetMapLighting`, `CenterCoordinate` and `Location3D` also uses it. So does the null check before adding the "Markers" and "Shadows" marker maps, and the traffic update code. The traffic code runs inside `RunOnUiThread` lambdas, and those capture the field rather than a copy, so renaming it there is purely textual. The classes look like partials of one fragment, so the declaration itself has to be renamed too. I still need to find where it lives. I also need to grep for any remaining `map2` in other partial files, comments, or string-based lookups, and check for a local or parameter already called `m_mapView` that would collide or shadow.

Edge cases are few because semantics don't change. I want to make sure I don't rename unrelated identifiers that merely contain "map2", and that `m_mapView != null` guards stay exactly where `map2 != null` was. If any XAML, layout or reflection code referred to the field by name, that would need a look, but it probably doesn't, since the view is found by resource id.

For verification, the main check is that the project compiles with no `map2` left. Beyond that, a smoke test should confirm unchanged behaviour. Route points and labels should appear and be removable. Legs should draw with rocket boxes hidden unless the setting is on. Mile markers should clear and redraw on scale changes. Direct-to should replace its previous line and markers. Long-press dragging should still remove and redraw the leg.